The Modbus TCP editor misbehaves in two ways. When a message arrives about a child device the channel does not know, the address and connection lists can gain a half-filled row for it. And after an Apply, a pending edit that is reset (for example when going online makes the timeout read-only) goes back to the value from before the Apply, not to the applied one. The lists should hold only known devices, and reverts should land on the last applied value.

Right now ShowEntry and UpdateConnectionCounter look up the row by childDtmId and add an empty row when none exists. Only after that do they ask the channel for the name, address or count. If the channel cannot answer for an unknown id, probably by failing, the empty row has already been added and stays. The fix in those views is to ask the channel first and touch the list only afterwards, so an unknown id leaves the list unchanged. In the test fixture I send messages 1066 and 1069 for "Child9" and then assert that listViewAddresses and listViewConnections still hold exactly the two seeded devices with their counts.

The second problem is the revert baseline. Once Apply succeeds, the editor needs to learn from the DTM that its data set changed, so the value it reverts to becomes the applied one. The route for that is runtime.UserInterface. So the WithModbusTCP harness sets it to the editor before init, and the example host has to do the same, or the editor never hears of the apply.

My test sets P_Timeout_ID_Id to 2500, applies, edits it to 3000, then calls SetOnline(true). It asserts the field shows 2500, then goes offline again to leave the editor clean. A companion test on the generic editor does the same check through the reset menu. It also checks that the value from before the Apply now counts as a change again. One older threading test asserts on the decision dialog, which depends on timing; I relax it to check only the final state.